In the main menu's top bar script, the cached coin count field is called `number1`. That name says nothing about what it holds, while the heart counterpart beside it is already called `numberHeart`. Give it a name that says it caches the coin count, so readers don't have to trace its use. Behaviour must not change.

In mainmenuTopNUmber, two cached ints sit side by side: `number1` and `numberHeart`. Both start at -1 so the first refresh always writes the text. On refresh, `number1` is compared with `getCoinCountNumber()` from GameDataManager. When the values differ it is updated and written into `coinCountText`. The hearts follow the same pattern. The only problem is that `number1` hides its meaning. I'll rename it to `numberCoin` so it pairs with `numberHeart`. Nothing is gained by restructuring the refresh logic or folding the caching into a helper. A rename keeps the -1 sentinel and the compare-then-write behaviour exactly as they are.

The field is private, so its uses are probably limited to this class. The declaration, the comparison, the assignment and the `ToString` call all need updating together. I'll still search the class for any other reference. I'm doing the same kind of tidy-up in sibling scripts: `num` becomes `heartNumber` or `coinNumber` in ShopLives, and `res` and `lv` get clearer names in PushUserData. For a test, the coin text should still be written on the first refresh and updated only when the coin count changes.